The DialogManager's onAllLinesDisplayed event can fire more than once for a single pass through the dialog. If the player skips to the end and then clicks again, or keeps clicking after the last line, the end event is raised again. Anything listening, such as scene transitions or rewards, runs twice. The event should fire exactly once per run of the dialog and fire again only after ResetDialog starts a new run.

Right now DisplayNextLine raises onAllLinesDisplayed in its else branch whenever currentLineIndex has run past the lines, so every click after the end raises it again. The skip coroutine also raises it on its own after advancing currentLineIndex to the end, and the existing comment there admits this means the event can fire twice when a click follows the skip. The two paths know nothing about each other and nothing records that the end has already been signalled.

I'll add one private boolean, isFinished, shared by both paths. Each checks it, sets it, and only then invokes. I prefer this to something like comparing currentLineIndex against lines.Length, because both paths leave the index in the same end state, so the index alone can't tell whether the event has already fired. ResetDialog clears the flag next to where it sets currentLineIndex back to 0, before it calls DisplayNextLine, so the next run can finish normally. Because the skip path now checks the flag, skipping after a click-driven finish stays silent as well. The tests should check that an extra click after the end keeps the count at 1. After a reset and a skip-driven finish, a further click and Return should leave the count at 2.